Several StringHelper utilities have cryptic names like _uWd, _PK, _GSg and _zLG. Code that calls them, such as the AES string-decryption length check, is hard to read and review. The helpers should have descriptive names, with no change in behaviour.

In the decryption path for CryptMethod 4 or 5, the code throws EngineException 870, "Invalid encrypted data.", when the length is under 16 or not a multiple of 16. It does not throw if StringHelper._uWd approves the data. The nearby comment names _uWd too, so it tells the reader nothing about what that helper accepts. I will rename it to IsEmptyData and update both the condition and the comment. The condition and the error code stay exactly as they are, so this is a rename and nothing else. I won't reinterpret or tighten the check here.

Other helpers get the same treatment across the project: _PK becomes EqualsOrdinal, _GSg becomes SubstringBetween, and _zLG becomes SplitUntrimmed. I'll rename them in StringHelper itself and at every caller, including content operators, HTTP header handling, ALPN, SubjectAltNames and the symmetric-provider option parsing. Names like _zuE, _FgB and _J0e stay for now. The build should catch any call site I miss. Existing tests should pin down that behaviour is unchanged, especially that misaligned encrypted strings still raise error 870.